The food selection menu reaches the third and fourth dishes, but those scenes are not built, so picking them leads nowhere. The burger-and-drink dish and the meat-on-the-stove dish need to be playable like the first two: the burger is stacked item by item with a drink chosen after, and the meat is chosen, cooked and dragged onto a plate. Each ends with the bell and score.

Only Food1 and Food2 have scene builders and are registered, so Food3 and Food4 have nothing to build. I'm writing both with the same helpers the earlier dishes use (Food<T>, Grid, Art, Sprites, Obj, Layer, Box, Stove) so they match in form, and registering them next to Food1 and Food2. For Food3 I fill BurgrItem with seven slots and set indices 1 to 6, so that each item lines up with btn1 to btn6. Index 0 stays empty, so probably the Food3 component only reads 1 to 6, and I should check that. The burger parent, the seven-drink grid, the bottle sprites and a hidden reference bottle go onto the component. For Food4 it is raw and cooked meat sprites, a meat grid, a hidden raw reference, a boxed cooked meat, a cooking animation with its Animator turned off, the stove, and a boxed big plate carrying GlassTriger.

The tests should pin down several things. For burger items, each one parents under "burger" in turn, and an out-of-order tap does nothing. A picked drink sets the bottle sprite. For meat, the choice is stored in MeatType, the raw meat fades and the cooked meat appears, and dropping the meat on the plate loses its dg. The bell also sits off-centre for Food4, so BellCame needs an x overload.